The profit-and-loss result reports a final position state that is always flat with a zero entry price. Its profit figure also values any still-open position at the last close. Profit should count closed trades only, and an open position should be reported with its real entry price so later stages can carry it forward.

Right now the method gets its number from SimulateProfitLoss. Going by the existing comment, that marks an open position at the last close. The returned PositionState is then hard-coded to Position 0 and EntryPrice 0. So the two halves of the result disagree: the profit assumes an open trade was valued, while the state claims nothing is open. Any consumer that chains windows loses the open trade. I could extend SimulateProfitLoss to also return state, but it probably has other callers that expect the mark-to-market figure. Instead I run the loop inline. It starts at bar 1, calls GenerateSignals per bar, enters long on EnterLong when flat, and on ExitLong when long it books Close minus entryPrice.

entryTime and exitTime go unused here, unlike before, when they were passed to SimulateProfitLoss. A test should check three cases. First, a trade left open at the final bar adds nothing to profit and is reported with its entry close. Second, after a completed round trip the state is flat. Third, a signal on bar 0 is ignored.